Several routines in this module use meaningless local and parameter names such as `num2`, `num4`, `bLL`, `array`, `array2`, `num`, `A_0` and `A_1`. This makes it hard to follow how instances are created and stored, how reflected methods are called with their arguments, and when the unload handler runs teardown. I'd like these names replaced with descriptive ones that say what each value holds, so the code is easier to review and maintain. Behaviour, return codes and public signatures as seen by callers must stay exactly the same.

Today `PLCLR_New` finds the assembly through `SearchAssemblies`, reflects the type and its parameterless constructor, and initializes the instance. It then scans `PLCLRInstanceData.instances` for the first null entry. It reuses that slot or appends, and returns the index plus one. The variables carrying this are `bLL` for the assembly, `num2` for the slot index (starting at -1) and `num4` for the list count. None of those names says anything, and `num2` in particular does double duty as the "nothing found" marker and the returned slot. The method-invocation routine stores the parameter metadata in `array2` and the marshalled argument values in `array`. That makes the calls to `AssignIoArrayParams`, `method.Invoke` and `ConvertReturnParams` read as if the two arrays were interchangeable, which they are not.

The setup routine that loads embedded assemblies 34, 32 and 33 reuses one local, `bLL`, for all three. It then calls `GetType` on the last one loaded. `ProcessUnloadHandler` takes `A_0` and `A_1` and stores the result of the reference-count decrement in `num`, a boolean, before deciding whether to run `ExecDynamicUninitialization`.

The fix is a pure rename. In `PLCLR_New`, `bLL` becomes `assembly`, `num2` becomes `slot`, and `num4` becomes `count`. I leave `num3` alone because its scope is a single comparison against zero. In the invoke routine, `array2` becomes `parameters` and `array` becomes `args`, matching the reflection vocabulary of `GetParameters` and `Invoke`. In the assembly-loading routine, `bLL` becomes `assembly`. I keep the single reused variable rather than splitting it into three because the control flow, including which assembly `GetType` is called on, must not shift. In the unload handler, the parameters become the conventional `sender` and `e`, and the boolean becomes `lastReference`.

I considered going further, for example pulling the free-slot search into a helper or restructuring the early returns. I'm deliberately not doing that. The point is readability without any risk of altering return values such as 5, 7, 11 or `slot + 1`, and a rename is trivially reviewable where a restructure is not.

The things to check are collisions and binding. `assembly` as a local is fine next to the `Assembly` type, since C# is case-sensitive. I still need a look at whether any field or other local named `parameters`, `args`, `slot` or `count` is already in scope in these methods, which would cause shadowing or compile errors. Renaming the handler's parameters doesn't affect delegate subscription. It would only break a caller passing named arguments, which is probably none, but I'll search the project to be sure. No other file needs to change, because every renamed identifier is local or a parameter.

Behaviour should be identical, so what a test should pin down is that equivalence. Creating instances should return 1, 2, 3. After an entry in `instances` is nulled, the next `PLCLR_New` should reuse that lowest free slot and return its index plus one. When the slot search reaches the end of the list, it should append. A missing assembly or type should leave the return value on its existing failure path. For the invoke routine, a method with by-reference parameters should still have its outputs written back through `ConvertReturnParams`, with the `parameters` and `args` arrays passed in the same order as before.